BattleMgr's battle state is reached under many different names depending on the caller. The battle mode shows up as getBattleMode(), getBtlMode(), battle_mode and m_mode. The speed mode shows up as battle_speed_mode, gameSpeedMode and speedMode. This makes the code hard to search and easy to get wrong. I want one consistent public name per piece of state, used by every caller, including the speed and mode checks in BattleDefs, with no change in behaviour.

In this file, the game-speed lookup switches on mgr.battle_speed_mode and maps each BATTLE_SPEED_MODE to a float, 1.0f for default and 1.5f for SPEED_UP1. The online, multi-battle, PvP and per-mode checks each switch on TSingleton<BattleMgr>.getInstance().getBattleMode(). Other callers reach the same values through getBtlMode(), battle_mode, m_mode, gameSpeedMode and speedMode. BattleMgr is standardising on battleMode and battleSpeedMode, so this file has to move to those names or it stops compiling. I swap each access one for one. The case labels, return values and fall-through grouping stay as they are, so TEAMBATTLE, PVP_ONLINE and TEAMRACE are still classified exactly as before. I use the property rather than keeping thin getter wrappers, because the other call sites are converging on the property and keeping both forms would bring back the duplication I am trying to remove.

Other files need the same treatment. That includes PvP_RetireWindow, the Battle scene's PlayerPrefs save and restore, the speed button, BattleScriptor (battle_env becomes battleFunction), and the Arthur confirm UI (getArthurOperatMode becomes arthur_operate_mode). One call site that checks for PVP_ONLINE reads the mode through an unclear member name, and it also needs to point at battleMode. Null checks on getInstance() stay where they are. A test should pin down that getBattleGameSpeed() still returns the same multipliers for each speed mode. It should also check that isOnline, isMultiBattle and the PvP checks give the same answer for every BATTLE5_MODE value as they do now.